Several game test files each repeat the same startup sequence: start the player, log in as Player42, press Battle, pick a mode, wait for its scene. Several also repeat the reflection that digs the Zenject container out of the Bootstrapper. The Polygon test does both by hand. Any change to the login flow or to the container lookup has to be made in every copy. The tests should share one way to start a match and reach the game's container.

Today the Polygon helper starts the player, types the nickname, clicks login, Battle and SelectModeView/_polygonButton, then waits a flat eight seconds. After that it asserts the scene is "Polygon" and pulls the DiContainer out of CurrentInfrastructure and _container by reflection. The survival and match tests, and GameTests.StartDeathmatch, repeat the same steps, but they poll for the "Game" scene for up to 80 ticks of 0.1 seconds. I'm putting the sequence into a shared GameTests.StartMatch(modeButton, sceneName = "Game"). It polls until the named scene loads, asserts it, and returns GameContainer(). StartDeathmatch and the other callers will use it too.

Polygon differs in two ways: its scene is "Polygon" rather than "Game", so I pass the name in. It also relied on the fixed wait to let the character spawn. Polling now ends once the scene is active, so I still add a "wait 7" before resolving ICharactersStorage and calling GetLocalCharacter. That roughly keeps the old settle time. With this, the reflection and the Path, SceneManager and Bootstrapper usings go. The existing Polygon tests should still find a local character and pass unchanged.